When the player picks up a second damage bonus while one is already active, the doubled damage still ends 10 seconds after the first pickup instead of lasting the full duration of the newest one. Each pickup should give its full bonus time.

Today bonusDamageAdd sets bonusdamage to 2 and starts a fresh bonusDamageCoroutine, which waits 10 seconds and then sets bonusdamage back to 1. Nothing tracks overlapping pickups, so the oldest coroutine resets the multiplier even while a newer one still has time left. The player loses the bonus early whenever pickups overlap.

I'll keep a count of active bonuses. The add method increments it, and each coroutine decrements it and restores the multiplier to 1 only when the count reaches zero. The other choice is to keep a handle to the running coroutine and stop it before starting a new one. That also works. The counter is simpler, though, and it stays correct only if nothing else starts the coroutine. One edge case: if the coroutine is stopped externally (for example, when the object is disabled), the count could stay above zero. That still needs a look. A test should pick up two bonuses 5 seconds apart and check that damage stays doubled until 10 seconds after the second pickup, then returns to 1.